The tooltip code computes the outlined background size before it checks whether a background sprite exists, using a conditional with a fallback that is never read. Tidy this so the background size is worked out only where it is applied, with unchanged tooltip appearance.

Today the tooltip layout computes Size from the text width and line count plus padding, then computes BackgroundSize with a ternary: when TooltipBackgroundSprite is non-null it adds OutlinePixelWidth on each side, converted to world units by GetWorldUnitsForPixels, and otherwise it falls back to Size. But the only use of BackgroundSize is inside the following null check on TooltipBackgroundSprite, so the fallback branch never matters and the null test is done twice. I want to move the declaration into that if block, drop the conditional, and take the comment along so it stays next to the conversion.

ExtraSize stays outside the block because it may be needed further down, for example by the foreground sprite. That needs a check of the rest of the method. I also need to confirm that nothing later reads BackgroundSize, because the narrower scope would make such a read fail to compile. Behaviour should be identical. A check should confirm that the background still grows by the outline on each side when the sprite exists, and that no exception occurs when it is null.